The Engine Displacement wizard option has no constructor that wires it into a calibration. The option is also bound to the wrong model field: it reads and writes the resubmission flag, not the engine's displacement. The option should take its parent calibration and belong to the Basic setup wizard. It should work from the Engine Description item and store its value in the displacement field, so the wizard shows and saves the real engine size.

At present, ReadFromModelCore and SaveToModelCore both build their tuple from UsedELItemNames.First() and ELStructFieldNames.EL_STRUCT_FIELD_RESUBMISSION. Any displacement the user enters therefore lands in a field that has nothing to do with engine size, and reads pull back that unrelated value. I am changing both calls to ELStructFieldNames.displacement. The sibling options move to snake_case field names the same way (num_injectors, num_coils, injector_base_timings), so I stay in that style rather than adding a one-off alias. I should check that the enum value is really defined under that name.

The class also needs the constructor that the other options are getting. It passes the container, NAME, a range of 0 to 20, SetupWizardTypes.Basic, and ELItemNames.Engine_Description as the single used item, so First() resolves to that item. It also passes the single-precision parser and converter and a resolution of 0.01. NAME_OLD stays as it is, presumably for older saved names. A test should check two things. First, a round trip writes to and reads back from the displacement field of Engine Description and leaves the resubmission field alone. Second, the step behaviour at 0.01 resolution: a zero factor returns the value as it is.